Several scripts use names that make them harder to read. In the car selection screen, the dialog callback carries a meaningless "1" suffix, and the texture loop variable is named `GUITexture`, the same as its type. The mute script's static flag is `mute1`, and the menu scripts call their raycast `rcy`. I want these renamed to plain descriptive names with no change in behaviour. Every reference across the project needs to keep compiling.

In CarSelection, the native "Unlock All Bikes" dialog subscribes `OnDialogClose1` to `OnComplete`. There is only one such handler in view, so the suffix conveys nothing and I'll call it `OnDialogClose`, changing the subscription and the method name together. In `resolutionIndependent`, the foreach variable is named `GUITexture`, shadowing the type name inside the loop. It compiles, but `GUITexture.pixelInset` reads like a static access. I'll rename it to `tex` in every use in both branches: the "bg" tag check, the `buttoncalculations` call, and the two `pixelInset` assignments. The rect arithmetic stays untouched.

The same cleanup applies elsewhere. In `mute`, the `public static bool mute1` becomes `muted`. That means updating its toggle, the texture-swap check, and the reset in the static `Game` class that also clears `CarSelection.pagevisitcounter`. Because the field is public static, any other external references probably need a project-wide search before renaming. `rcy` in the `Update` methods of `Menu` and `MenuIntro` becomes `ray`. I'm choosing renames over restructuring, such as properties or extracting the raycast logic, because the aim is readability at zero behavioural risk. There are no new tests to write. The check is that the project compiles, that the unlock dialog still routes results to its handler, and that mute toggling and the reset to unmuted behave as before.